The game's test classes each carry their own private copy of small scene-building helpers. There is a method that creates a named child GameObject under a parent, there is the cutscene scene builder, and there are a few others. The copies do not even agree on argument order: UI tests pass the name first and the parent second, while the free-ride tests pass the parent first. This duplication makes tests harder to read and easy to get wrong when moving code between files. The shared helpers should live in one place with one signature, and every test should use them.

The UI framework tests define a private static Child(string name, GameObject parent) that makes a new GameObject and parents its transform. They call it when building views, panels, buttons and the message-box children. The free-ride cutscene tests have their own Child(GameObject parent, string name) with the same body but the arguments swapped. That file also carries a private ExpectCutscene, which hooks Application.LevelLoadRequested and builds the cutscene root with its Animation, CutsceneManager and overlay. It also reaches LevelScene.BuildYeti through reflection because the method is non-public. The level-end tests carry private copies of other helpers too. The cause is that each test file grew its helpers locally, and no shared home existed for them.

I'm going to settle on the parent-first order, since that matches the free-ride helper and reads naturally: under this parent, a child named so. A shared Child then goes on GameFixture and is pulled in with "using static GameFixture", so call sites stay short. The other option would be a separate utility class, but GameFixture already hosts shared test plumbing like RunUntil, so it is the obvious place.

ExpectCutscene belongs with LevelScene, which already builds scenes and finds the level and menu UIManagers. It becomes a public static there, and its doc comment gets updated. BuildYeti should become callable directly so the reflection goes away. The level-end tests switch to the shared helpers, and they probably need a fixed duration wherever they called the old one-argument ExpectCutscene, so 1f is passed explicitly.

In this file the change is mechanical. I swap the arguments at every Child call site, including the two in AddView, the "Slide In" animation child, the "Play" button, and the eight message-box children. Then I drop the private Child. The risk is a missed swap: both arguments have distinct types, so the compiler will catch any call still using the old order, since no overload takes a string first. I also need to check that no other file still defines a conflicting Child with the old order, because a class member would shadow the static import.

No new behaviour needs a test. The existing UI, level-end and free-ride tests must keep passing. That confirms the shared Child parents correctly and the cutscene builder still fires on LevelLoadRequested for the matching scene name only, and removes itself after it runs.